The static scene-building class `GameScene` keeps its own private `Prefab` helper, and all that helper does is forward to `Host.Prefab`. That extra layer hides where prefab registration really happens, and it adds one more local wrapper for anyone reading or refactoring the scene setup to keep track of. The scene builder should call the shared host prefab facility directly at every place it turns an object into a prefab. Behaviour must stay exactly the same: the same objects become prefabs in the same order, with the same components and references attached afterwards.

Right now `GameScene` ends with a private expression-bodied method, `Prefab(GameObject root) => Host.Prefab(root)`. Every place in the scene setup that needs a prefab goes through it. That covers the shadow used by `ShadowsManager`, and the spear, helmet, heart, plus-coins, healing, shield and rain-of-arrows objects. It covers the walking enemy ragdoll assigned to `game.prefabRagdollEnemy1` and the moving platform. It covers the UI templates for `ShopBusterCell`, `ButtonBuster` and the drop coin, and the three blood effects built by the `Blood` helper. The wrapper adds nothing. It passes the argument straight through and hands back whatever `Host.Prefab` returns.

The problem is indirection, not a bug. Because the wrapper has the same name as the real facility, a reader can't tell at a glance whether `Prefab` here does something special, like extra setup or caching, without scrolling to the bottom of the file. It also means this class carries a second definition of prefab behaviour that could drift from the shared one if someone later edits it. I'd rather have every call site say `Host.Prefab` outright, so it is obvious that prefab handling is owned by `Host`.

I could keep the wrapper and just add a comment, or rename it so it stops shadowing the host method. Both keep a pointless layer. I could also change the return type or add a generic overload, but the call sites use the result three ways. Some use it as a `GameObject` directly, some call `.transform` on it, and some call `.AddComponent<T>()` on it. The current signature already serves all of those. So the plain move is to replace each call with `Host.Prefab(...)` and delete the helper. Everything else in the class stays as it is: `New`, `Ui`, `Label`, `Box`, `Shadow`, `Fighter` and `Blood`.

On edge cases, nesting matters. Several calls wrap `New(...)` or `Ui(..., null)`, and `Fighter` returns a `Ragdoll` whose `.gameObject` is what gets passed in. The argument expressions must stay identical, so the evaluation order is unchanged: the object is created first, then handed to `Host.Prefab`. The `Blood` helper has to be updated too, since it also calls the wrapper. That is easy to miss because it sits apart from the main setup method. I'll search the file for any bare `Prefab(` call left behind. Once the helper is gone, any leftover call will fail to compile, which acts as a safety net.

Outside this class, I should check that `Host.Prefab` is reachable from `GameScene` with the same accessibility, and that its signature takes a `GameObject` and returns one. The old wrapper compiled against it, so it almost certainly does. Other scene builders may have the same kind of local wrapper. Those probably deserve the same treatment for consistency, but I'll confirm that separately rather than assume it.

For verification, a test that builds the scene should check the outcome. Each field that used to receive a prefab should still be non-null and marked or registered the way `Host.Prefab` marks things: `prefabShadow`, `prefabRagdollEnemy1`, `prefabBloodMin`, `prefabBloodMiddle`, `prefabBloodMax`, `prefabPlusCoinsInGame`, `prefabDropCoin`, and the arrow prefab on the rain script. The components added after prefab creation should still be attached to those same objects. Comparing the scene graph produced before and after the change is the most direct way to pin down that nothing moved.